The view models carry some noisy code. Property setters write `_ = SetProperty(...)` to discard a result nobody reads. Navigation calls pass interpolated strings that have nothing to interpolate, such as `$"SignUpPatientFirstPage"` or `$"{nameof(Page)}"`. I want these simplified across the view models so the code reads plainly, with no change in behaviour.

The setters for SelectedUser and PatientNotFound in SearchPatientResultViewModel assign SetProperty's return value to a discard. Setters in other view models, such as the city and settings selections, do the same. Nothing reads that value, so a plain call behaves the same and is clearer. NavigateAsync calls wrap constant strings in interpolation with no placeholders, like `$"SignUpPatientFirstPage"` and `$"/LoginPage"`. Others wrap a lone nameof in `$"{...}"`. In both cases a bare string literal or a bare nameof produces the same string.

I'm only making the same mechanical cleanup in each view model. Await, `_ =` on fire-and-forget NavigateAsync calls, and the `arg.Exception?.Handle()` handling all stay as they are. Navigation parameters and the absolute "/LoginPage" path stay unchanged, so the routes resolve identically. No new test is needed. The existing navigation and property-change behaviour should still hold.